When the chart settings form is reopened, the per-series marker size combo box does not show the value saved earlier. The settings for border style and marker style come back correctly, but marker size does not. The marker size should be restored the same way they are.

In cls_Variables, the restore routine sets cmb_Each_BorderStyle and cmb_Each_MarkerStyle from their saved indices. For marker size it does the reverse: it reads cmb_Each_MarkerSize.SelectedIndex back into sv_Each_MarkerSizeIdx. As a result the combo box is never restored, and the stored value is overwritten with whatever the form currently shows. The fix is to turn that assignment around so it matches the two lines above it.

There is a second problem on the frm_Chart_Settings side. The marker size handler saves SelectedItem into sv_Each_MarkerSizeIdx. That is the size value, not an index, so it has to become SelectedIndex. Without this, restoring would set an index equal to the size, which could land on the wrong entry or fall out of range.

I still need to check how sv_Each_MarkerSizeIdx starts out. If its default is outside the combo box's item range, setting SelectedIndex would throw. A test should pick a marker size, close the form, reopen it, and confirm the same entry is selected.